In the upgrade shop card, the local holding the "boost.upgrade" modifier is called `boostLevelUpFlag`. The name suggests a boolean switch. The value is really a fractional discount on the upgrade price, and that same value also picks the gold text's material. Rename it so the name matches how the code uses it, with no change in behaviour. Readers of the pricing logic are misled by the current name.

Right now the card reads `Game.instance.user.Modifier.value["boost.upgrade"]` and converts it to a float named `boostLevelUpFlag`. It is used twice. First it computes `discountedGoldCost` as the floor of `shopLevelData.cost * (1 - value)`. Second, when the gold covers that price, it decides between `boostedMat` and `normalMat` by testing whether the value is above 0. Neither use treats it as a flag, and the comment above it already calls it a discount fraction. "Flag" invites someone to write it as a bool or compare it to 1, and that would break the price. I'll call it `upgradeBoost`, which matches the modifier key and says what it is. I'm leaving out "discount" because `discountedGoldCost` sits right next to it.

This is purely a rename, so the "free" check on the undiscounted cost, the red-over-boosted priority and the rounding stay exactly as they are. The other local is used in only those two places, so there are no other uses to chase. A test, if one is wanted, would cover the existing behaviour: cost 1000 with boost 0.25 gives 750 with the boosted material, boost 0 gives the normal material, and red wins whenever the discounted cost exceeds `Game.instance.user.Gold`.